In a boss battle with more than one boss, downing one boss does not end the fight today. The battle keeps going until every boss is dead. The wanted rule is that the fight is won as soon as any boss falls, with the remaining bosses left standing. The battle tests should describe and check that rule.

Right now the boss branch of the victory check in BattleStateManager loops over context.boss_enemy_list and returns AfterTransition.kNone as soon as it finds a boss that is still alive. It reaches AfterTransition.EndtoVictory only when every boss is dead. To get the new rule I flip the condition: the loop returns EndtoVictory on the first dead boss. If no boss is dead, control falls out of the branch to whatever comes after, which probably yields kNone. I still need to check that the code after the if/else chain behaves that way. I also drop the old comment, since it states the rule that no longer holds. With an empty boss list the loop now never declares a win, which seems acceptable but is worth keeping in mind.

The existing test, BossBattleEndsOnlyWhenEveryBossIsDown, asserts the old behaviour, so it gets renamed and reworked, and the class summary gets updated to match. With two bosses and the first set to hp 1, one tap should kill boss 0. The test should then pin down three things: boss 0 is dead, boss 1 is not dead, and currentState is "BattleResultState". The assertions that the scene stays in "Battle" and that one enemy remains no longer apply.